If anything goes wrong while the spark discovery fanfare is playing in crafting, for example an open, close or input wait that throws, player input stays disabled for good and the game softlocks. Input must always be restored once the fanfare ends, however it ends.

PlayDiscoveryFanfare calls GalnefenInput.I.AddDisableRequest, then for each spark awaits view.Open, view.WaitForAnyInput and view.Close, and only then calls RemoveDisableRequest. Any exception from those awaits, or a cancellation surfacing as an exception, skips the removal. The disable request leaks, and since requests probably stack as a counter, input never comes back. Wrapping the loop in try and putting RemoveDisableRequest in finally keeps exactly one removal per add on every path, success or failure. I prefer this to catching and swallowing: the exception still reaches callers and only the input state is guaranteed. A dedicated scope object would be neater, but one try/finally is the smallest fix.

Edge cases: an empty sparks list still pairs add and remove, and a failure partway through leaves the view wherever it stopped. The view's open state is not cleaned up here, and that probably needs a look. A test should make view.Open or WaitForAnyInput throw and check that the disable request count returns to its starting value.